Loading an API stack configuration fails with an invalid cast error when the root element holds XML comments or other non-element nodes, such as whitespace or text, next to its child components. Such configurations should load normally, with those nodes ignored, since comments in config files are common.

The code gathers the root's child components by taking `root.ChildNodes` and casting every node to `XmlElement`. After that it drops the connection elements and the `Tables` node, then groups what is left by their `Connection` attribute. `ChildNodes` returns every node type, so a comment, or probably a whitespace or text node, makes `Cast<XmlElement>()` throw `InvalidCastException` as soon as the sequence is enumerated. I could wrap the cast in a try/catch, or filter on `NodeType` before casting. `OfType<XmlElement>()` is simpler: it filters and casts in one step and skips everything that isn't an element, which is exactly the set the grouping logic expects.

A test should load a root that has a comment between connections and components, and check that the grouping by `Connection` comes out the same as without the comment. The `Except` call for `Tables` still works when no `Tables` node is present, because it just excludes a null entry. Other places in the code may also use `Cast<XmlElement>()` on `ChildNodes` and probably need the same fix. That still needs a look.